The reader helpers in the LegacyDb layer build each record into a temporary local variable, `obj`, and then return that variable on the next line. I'd like them to return the constructed object directly. It is a pure cleanup, so the mapping from columns and the null handling must stay exactly as they are.

Right now `ExtractFromDataReader` for Pocket creates a new Pocket with an object initializer and stores it in `obj`, then returns `obj`. The initializer converts each column with System.Convert. Tolerance becomes a nullable int when the column holds DBNull, and the other columns throw on DBNull. The local adds nothing. It is never read or changed between creation and return. I'll return the initializer expression itself. I'm keeping the object initializer rather than moving to a constructor, because the property-by-property mapping reads clearly beside the doc comment about which columns may be null.

The same pattern appears in the ParentLocation, ToolRegion, ToolStatus and Tool readers, so I'll change them all together to keep the layer consistent. Tool's extra `includeColorTagColumn` branch stays untouched. Behaviour should not change at all, so the existing reader tests should pass unchanged. A useful check is that a DBNull Tolerance still gives null and a DBNull in a required column still throws.